The RedShift PL parser and the PostgreSQL parser parts it builds with do not agree on the syntax-error recovery mode they check. One file tests for an "AlterSequence" mode, others for "UseLookaheadInvestigation", "LlStar" or "Standard". They also rely on namespaces and named parameters that do not line up across the parser parts. The parser sources should build together, and every rule should follow the same recovery behaviour: confirming look-ahead tokens and clearing synpred state at the outermost level. Without that, the recovery paths do not behave the same from one rule to the next.

Today every rule in the RedShiftPlParser view-options code gates two things on `recoveryMode == SyntaxErrorRecoveryMode.AlterSequence`. One is the `synpredHelper.Clear(backtracking)` call in the finally blocks, which runs only when `backtracking == 0`. The other is the `ConfirmLookAheadTokens(-1, ...)` call made when a loop or optional branch is not taken. The other parser parts that compile into the same hierarchy test for other member names at the same kind of spot, so one concept has four spellings. At best, whichever spelling is not the real recovery mode never fires. At worst, it does not resolve and the build fails. I am settling on `SyntaxErrorRecoveryMode.Full` in every one of these checks. I still need to confirm that this is the member the enum really declares.

The confirmation calls pass the flag by name, as `suppressConfirmEmanateTokens: true/false`. Another part calls the same method with `articulate: true`. Both cannot match the actual parameter name, so I am passing the bool by position. It is the second argument in both spellings, which keeps the meaning and removes the dependency on the name. The same reasoning covers `CloseNode(shareMemoryWithParent: false)` and the `articulate:` argument to `EmanateFollowTokens` in the other parts. I considered the opposite fix, renaming the parameter on the base method to match one caller. That would still leave the other callers broken and would touch shared code.

This file declares `PHRASE_ARRAY_EMPTY` itself, as an `int[][]` holding one empty array, and `PHRASE_FOLLOW_2395_in_viewOptions13384` still refers to it. The PgSqlParser parts use the same name too. I am dropping the local declaration, which means a single definition has to be reachable from both parsers. That is probably in PgSqlParserBase or a shared partial, and I need to check that it exists. Otherwise the remaining reference stops resolving. A second copy in another partial of RedShiftPlParser would be a duplicate-member error. The PgSqlParser calls also cast the null branches of their conditionals to `BitSet` and `EmanateFollowPhrase[]`. Removing those casts lets each conditional take its type from the non-null operand, so the type of the shared empty array needs a look.

For the imports, `Devart.DbForge.LanguageService.PreDefinedContext` and `Devart.DbForge.Common.PostgreSql` are probably not available to this build, so I am removing them. I am adding one common set of usings to the top of each parser part instead. Some of these repeat imports further down the file. A repeated using is only a warning, and this file also disables warnings with a pragma. The PgSqlParser parts drop their `Devart.DbForge.LanguageService.PostgreSql` namespace wrapper, so both parsers sit in the same scope as their base-class references. The closing brace of that wrapper has to go as well.

The behaviour I have to keep is the following. When the separator or option token is absent and the mode matches, look-ahead is confirmed with suppression on, so the list ends without offering continuation hints. At decisions 518 and 515, an unexpected token builds a `NoViableAltException`, confirms look-ahead with suppression off, passes it to `ProcessSyntaxError`, and returns. Synpred state is cleared only at the outermost level. A `SourceChangedException` raised in that finally block is still swallowed.

A test should parse a RedShift view definition with options, running in the unified mode. It should check that completion after the last option yields no list-continuation hints. It should also check that a malformed option at the 515 and 518 decisions is reported as a syntax error and does not throw. Running the same input under another mode should show that none of these confirmations happen. The test should also check that the parser builds alongside PgSqlParser.